The picture-loading branch of LoadMultLangSetting keeps its own language-index local next to the one the method already has, so the same index lives under two names. The language index should be tracked in one variable, with picture loading behaving exactly as now.

Right now the picture branch declares nPicLang, fills it from MultLang.GetUsingLangType(), falls back to 0 when it is not below m_picData.Length, and then calls MultLang.SetTextData with the matching m_picData entry as a Picture widget. That same index logic probably already runs into nLang earlier in the method, so the extra local only duplicates it. I'll assign to nLang here instead of declaring a new name. I'll re-read the index from GetUsingLangType rather than assuming nLang still holds it, because its earlier value may have been clamped against a different array's length.

Edge cases stay as they are. When m_picData is empty, the index becomes 0, and the check that it is below Length fails, so nothing is set. A null entry is still skipped. One risk needs checking: if anything after this block reads nLang, it would now see the picture-clamped value. Tests should cover an out-of-range language falling back to picture 0 and an empty m_picData doing nothing.